The disk speed helper can be torn down but cannot yet be set up or used to measure anything. A caller has no way to name a test file and a size, write that file to disk, read it back, and learn the throughput in bytes per second along with how much CPU the process used meanwhile. The benchmark needs both directions, with and without page-aligned unbuffered I/O, so that cached and uncached results can be compared. Each measurement should report whether it succeeded. Cleanup should still work, including when nothing was started.

Today `HDSpeed` has a `DeInit` that releases what a run left behind, plus the buffer helpers `GetBuffer` and `FreeBuffer` that the measuring code calls with an aligned flag. Nothing stores the test file name or the byte count, and nothing times a write or a read. So I need three public entry points. The first stores the file name and size. The other two each do one timed pass and fill in speed and CPU load through ref parameters.

Setup converts the managed file name to ANSI with `Marshal.StringToHGlobalAnsi` and keeps the pointer in `Module.j`, since that memory has to be freed later. It also copies the pointer into `Module.k`, the name handed to `CreateFileA` and probably to `DeleteFileA` during cleanup. It sets `Module.n` to the size and `Module.h` to 1 to mark a run as set up. `Module.e` is the handle that `DeInit` waits on and closes. Because I start no worker thread, I set it to null explicitly so cleanup has nothing to wait for. These globals have to be declared on `Module`, and the `_OVERLAPPED` and `_SECURITY_ATTRIBUTES` structs that the kernel32 signatures name have to be declared beside it.

The code suggests two other designs. One is a worker thread, which the `e` handle hints at. The other is going through `FileStream`. I choose synchronous calls through `CreateFileA`, `WriteFile` and `ReadFile`. That lets me pass `FILE_FLAG_NO_BUFFERING` and `FILE_FLAG_WRITE_THROUGH` directly, and it keeps the timing loop free of managed buffering.

For a write, the whole buffer is filled with `Module.rand()` first, so the data is not uniform. The file is opened with `CREATE_ALWAYS` and no sharing. In page-aligned mode the flags are no-buffering plus write-through (0xA0000000); otherwise they are write-through plus normal attributes (0x80000080). I stop the clock only after `FlushFileBuffers`, so the figure covers the time to reach the disk. The read pass opens the same file with `OPEN_EXISTING` and read sharing. It uses no-buffering when aligned and normal attributes otherwise, so an unaligned read may well be served from the cache. That is the comparison the caller wants.

Both passes sample `Process.TotalProcessorTime` and `GetTickCount` before the I/O and then hand off to one shared helper. `GetTickCount` is coarse, so a fast run can measure zero milliseconds. The helper treats zero as one millisecond rather than dividing by zero. CPU load is process CPU milliseconds over wall milliseconds times 100, which is a share of one CPU and can go above 100. If `CreateFileA` returns the invalid handle, the buffer is freed and the pass returns false. On the normal path I close the handle and free the buffer before returning. Success means the call succeeded and the byte count equals `Module.n`. With no-buffering, the size probably has to be a multiple of the sector size. I still need to check how callers pick the size.

A test should cover the full sequence: setup, then write, then read. Both passes should return true with positive speed and non-negative CPU load, and afterwards `DeInit` should run with `e` null and leave no file behind. A read on a fresh path without a prior write should return false without leaking the buffer. The zero-millisecond clamp should give finite values.